The detail windows look up their shared UI strings by bare numeric index into Utils.phrases. These are the Save and Undo buttons, the card-detail heading and the "missing field" validation message. The numbers say nothing about their meaning and are easy to mistype, and a wrong index shows the wrong caption. I want these common lookups to be readable by name everywhere they occur.

Today this payment-mode window sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. In checkData it appends Utils.phrases[11] after the name label when paymode_name is empty. The same magic numbers repeat across many detail windows. Anyone editing one has to remember what 31 or 11 means. I'll replace them with named values: Utils.Phr.SAVE, UNDO and CARDDETAIL, cast to long for the three captions, and Enums.phrasesList.missed_field, cast to int, for the validation text.

The names must map to exactly the old indices, or captions silently change. That mapping is what a test should pin down: each named value resolves to the same string the number did. Less common entries such as 446 and the literal "Descrizione" stay as they are for now. The sibling windows get the same treatment. In the company window that also covers city, email, phone and VAT.